The Smart and file reader tests read the EOL definition from a copy kept under the file reader test data, not from the definition the application ships with. Point them at the shipped definition so the tests catch real changes to it, such as a new parameter group.

Today the SmartTest base constructor sets PathEOLDefinition to Data("FileReaders", "EOL"), and FileReaderTests sets it to Data("EOL"). That is a private test copy that can drift from the definition the application actually uses. The shipped definition probably now has a fifth group, "Gear selector configuration". A test built on the copy would never see it. I want both tests to use the EOL folder under AppDomain.CurrentDomain.BaseDirectory. PathServiceDataDefinition already points at the base directory, so this follows the same idea. I still need to check that the build copies the EOL folder into the output directory.

The EOL GUI test is affected too. The tree now shows five groups. The new group should show ImageIndex 1 (OK), and its first values should be 0x2F, 1, 4, 5, 40. I will assert exactly those values. The doc comments also need updating so they no longer say everything comes from the file reader test data. The test data copy may be orphaned afterwards. That still needs a look.